The raw point indexer keeps incoming points in a fixed-size buffer. If a single list passed to addPoints is larger than the buffer has room for, it overruns the buffer and the import fails. Any list size should be accepted without breaking.

The constructor allocates `points` as a ZOrderRawPoint array of 300000 and sets nPoints to 0. In addPoints, if pts.Count + nPoints exceeds 200000, it calls flush(false) first and then copies the list into the buffer. The constructor comment notes that a single list larger than about 100000 points can overrun it. A flush does not bring the free space to a fixed amount, because some points stay in the buffer afterwards. A large enough pts can therefore still write past points.Length.

After the flush, I check whether nPoints + pts.Count exceeds points.Length and, if it does, use Array.Resize to grow the buffer to exactly that size. This keeps the normal path unchanged and keeps the 200000 flush threshold. I prefer it to splitting the incoming list into chunks, which would mean flushing partway through a list. The larger array stays allocated, which is fine. I also update the constructor comment. A test should add a list larger than 300000 points, and a mid-sized list after a partial flush, and check that every point is kept in order with no exception.